The editable label control in SMSRTUConfig.HelperModules exposes a boolean property that controls whether over-long text is cut off with "...". That property's name is misspelled as "UseElipsis". The misspelling appears in the Properties window, in IntelliSense, and in every form that sets it. It looks sloppy, and anyone who types the correct spelling gets a compile error. The property should be spelled "UseEllipsis" everywhere, so the public surface of the control reads correctly. Every form that sets the property must still build, and each label must keep its current behaviour.

The label control in SMSRTUConfig.HelperModules declares a public bool property called UseElipsis. It carries the "Behaviour" category and a description saying it decides whether the label should end in "..." when the text is too long. The Windows Forms designer writes a value for this designable property into each form's InitializeComponent, so every form using this label has a line setting UseElipsis. In this form that means lblPointName, lblUnits, lblScaleLow, lblScaleHigh and lblTrigger, all set to false. Several other forms do the same for lblPointName, lblUnits, lblScaleLow, lblScaleHigh, lblPCTrigger, lblRTUName, lblSMSC, lblBalanceMessage and lblBalanceNumber.

The fix is a plain rename of the property declaration to UseEllipsis. The getter, setter and attributes stay as they are. Renaming the declaration breaks every designer assignment at once, so each designer file must be updated in the same change. I considered keeping the old name as a forwarding property marked obsolete and hidden from the browser. That would ease migration for outside callers. However, the control lives inside this application's own HelperModules namespace, and every use I know of is in our own designer code. A shim would leave two names for one setting and would probably cause the designer to serialize both. A clean rename is simpler.

Within this file, only the property-name token on each assignment changes. The NumericsOnly, Size and TabIndex values stay the same, and so do the EditLabelValidating and EditLabelValidated event wiring. The assigned value stays false on every label, so runtime behaviour should not change. I still need to search the rest of the project, for example with a find-all on "UseElipsis". That search should cover any non-designer code that reads or sets the property, any .resx files, and any private backing field whose name might also deserve correcting. The designer will regenerate the new name the next time a form is saved, which keeps things consistent.

There is no logic to unit-test here. The main check is that the solution builds with no remaining references to the old name. A light test could also confirm that the label exposes a public bool property named UseEllipsis with the expected category and description. Opening one of the affected forms in the designer and saving it is a useful sanity check that serialization now writes the new name and leaves the rest unchanged.